Importing a settings-info file currently writes back every key found in its CommonSetting section into the common settings, not just the ones that export writes out. A file that was edited, or brought over from another PC, can therefore overwrite per-installation values such as the install key. Import should restore exactly the settings that export produces and ignore any other keys, so this machine's own installation-specific values stay as they are. The export/import round trip should otherwise behave as it does today.

Today the export builds its SELECT on t_common_setting from a column list written out inline across three AppendLine calls: mode, grade, class, number, the history settings, terminal types, nendo, the auth codes, learning_history_local_capacity and yearly_update_notification_flg. The import side loops over every entry in info.CommonSetting and calls UpdateAppSetting(item.Key, item.Value) for each one. UpdateAppSetting updates whatever column it is given. It only reports False when the column does not exist or the string is not usable as a column name. So any real column that shows up in the JSON gets written, including ones export never emits, such as install_key.

The cause is that export and import do not share a definition of what a settings-info file contains. I want one list of columns that both sides use. I'll make it a static readonly string array on the class. The export SELECT joins it with ", ", and the import loop filters CommonSetting to the keys that appear in it. I could instead skip a known key like install_key, but that is a denylist. Any column added to t_common_setting later would become importable by default. An allowlist shared with export means the two can't drift apart, and new columns stay out until someone deliberately adds them to the file format.

On edge cases: keys in the file that are not in the list are skipped silently. They are not reported as an error, and the import still returns success if everything else works. Keys from the list that are missing from the file are simply not touched. Contains on the array is an exact, case-sensitive match. The exported keys come from the same names, so a file written by export matches, while a hand-edited key with different casing is probably just ignored. The earlier version check, which returns 2 for a file from another version, stays in front of this loop unchanged.

For tests, I'll take a real exported SettingInfo JSON and insert "install_key":"" into the CommonSetting object. Then I import it and assert that history_save_path and learning_history_local_capacity return to their exported values while install_key keeps its existing value in kbnCore.db. The existing check that rejects the other-version file still needs to pass. The bridge test around UpdateAppSetting also needs updating, since it currently expects three results in its leading sequence: True, then False for a nonexistent column, then False for a non-column string.